The tenant groups admin page subscribes to the dialog service's refresh event on its first render but never unsubscribes. After someone leaves the page, dialog-triggered refreshes still call into the dead component. If the tenant fails to load, the page also goes on to fetch its groups anyway. The page should clean up after itself and stop early when there is no tenant.

On the first render, OnAfterRenderAsync awaits RefreshTenant and then RefreshTenantGroups. After that it subscribes both methods to _dialogService.RefreshTenantAsync, tenant first so a dialog-triggered refresh reloads the tenant before its groups. Nothing ever removes those handlers. If the dialog service lives longer than the page, as a scoped service probably does, it keeps a reference to every Groups instance the user has visited and calls their refresh methods after they are gone. The fix is to implement IDisposable and unsubscribe both handlers in Dispose. Removing a delegate that was never added is a no-op, so Dispose also works if the component goes away before the first render finishes.

Second, when RefreshTenant leaves _tenant null, loading groups makes no sense. I return early, which also skips the subscription, and unsubscribing in Dispose still works then. Tests should check that after disposal, raising RefreshTenantAsync no longer calls into the component, and that a missing tenant means no groups are requested.